The Wi-Fi power store in the actions code declares its own P/Invoke signatures for reading the active power scheme and freeing the returned buffer. These duplicate declarations that probably already exist in the shared monitoring native interop class. Remove the duplicates so that each native call has a single declaration, while the way the active power scheme is read stays the same.

Right now `NativeWifiPowerStore.ActiveScheme` calls its own private `PowerGetActiveScheme` extern from powrprof.dll. It throws a `Win32Exception` when the result is non-zero, marshals the returned pointer into a `Guid`, and frees the pointer in a finally block through its own private `LocalFree` extern from kernel32.dll. The monitoring code's `NativeMethods` class in `Talvidor.App.Monitoring.Native` probably declares these same two entry points. I still need to confirm that it has `PowerGetActiveScheme(nint, out nint)` returning `uint`, and `LocalFree(nint)`, with accessibility this assembly can reach (internal is enough). Keeping two copies invites drift in the signatures, so I'll point the calls at `NativeMethods`, add the using directive, and delete the two local externs.

I'll keep `PowerWriteACValueIndex` and the wlanapi imports local, since nothing suggests they are shared. Moving everything into `NativeMethods` would widen this change beyond removing duplicates. The return type must stay `uint` so that the `result != 0` check and the `(int)result` cast still compile and behave the same, and the finally block must still free the pointer. This is a pure refactor, so the existing behaviour of `ActiveScheme` is what a test should pin: it returns the current scheme GUID, and it surfaces a `Win32Exception` on failure. In practice I'll mostly rely on the build succeeding and a quick manual check on Windows.